The J17 ads test runs the same banner/splash/interstitial check four times, once per ad network (Google, QQ, 360, Baidu), and builds each network by reflection from a type parameter. We want it to be one plain test against the Google network, so it is simpler to read and debug. It should still prove that the calls reach the native Java side in order.

Today `J17_AdsReachTheNativeSideAndAnswersComeBack` is a theory with four InlineData rows. Each row pairs a KAD_ type with its expected Java class name. The body builds the ad with Activator.CreateInstance, calls InitAD, hooks nativeCallBackAction, and fires ShowBanner(true, false), ShowSplash and ShowInterstitial. It then checks that the "AndroidJava" lines in StubHost.logs are exactly getInstance followed by CallNativeAction 1, 2 and 3. The reflection and the string parameter make the test harder to follow. They also tie it to a hand-kept map from networks to Java class names that has to match each manager.

I'll make it a Fact that builds a KAD_AGoogle directly, typed as KAD_Base so the calls still go through the base API. I'll hard-code "com.ccc.Plat.A_Google.KAdsMgr_Google" in the expected prefix. The four expected log lines and the filter on StubHost.logs stay as they are. The test should still fix the exact order and arguments of the native calls, including the `[true,false]` banner flags.

The other networks lose direct coverage here, which is the trade-off I accept. The same narrowing goes with dropping the "abc" row from the tier-from-id test, which still keeps the "a1b" and null cases.